Two boolean fields in the downloader form have opaque names. `cntned` is the flag that says whether the current job should keep going. `pdflg` is documented as "create a dump file", but it actually records whether a USTREAM video link answered. Rename both so the names say what they mean, and fix the misleading doc comment, without changing behaviour.

`cntned` is set to true when a job starts and is cleared in several places: the cancel handler, login failures, request exceptions, a missing or non-http video URL, and the USTREAM lookup giving up. The read loops spin `while (cntned)`. The job runner checks it after a download, and again after `readStdOut`, to abandon the job. `pdflg` is set only around the USTREAM link attempts and gates the host-slot retry loop. Its summary talks about dump files, which is simply wrong. The abbreviations make the cancellation flow hard to follow, and the existing comments already have to explain what `cntned` means.

I'll rename them to `jobContinues` and `ustreamLinkFound`, rewrite the `pdflg` summary, and update the comments that name the old field. It is a pure rename, so every read and write across the partial form files has to move together, or the build breaks. Nothing functional changes. A build, plus a check that cancelling mid-download still shows 中止しました and drops the job, is enough.